The room, building and partition-button view model interfaces are empty today. That means nothing can find a room by its venue key, select it or highlight it, or name the building a canvas belongs to. Room combining needs to select and highlight rooms and buttons on the venue surface, and canvases need to be tracked by building. The interfaces should carry those facts.

Right now IBuildingMultiKey, IBuildingViewModel, IQSurfacePartitionButtonViewModel and IRoomViewModel are empty marker interfaces. A service that only holds the interface type can't ask a room for its key or flip its selection. The new room-combining pieces need exactly that. The selection and highlighting service walks the tracked room view models, compares each Key against a set, and sets IsSelected or IsHighlighted. The canvas tracker and canvas view model need the BuildingKey from the multi-key. I could cast to the concrete classes instead, but that would tie the shared interfaces project to the Rooms implementation. So I'm putting the minimum members on the interfaces: Key everywhere, IsSelected/IsHighlighted with setters on rooms, IsHighlighted on partition buttons, and BuildingKey on the multi-key.

Every existing implementer now has to provide these members, so I still need to check which other classes implement these interfaces. The setters should raise property change so the surface redraws. Keys are used in sets and dictionaries, so their equality probably matters. Tests should pin down that highlighting ungrouped rooms marks exactly the rooms outside any combinable group plus any listed ones, and that selection follows the given key set.